In the PIN property owner form, removing an owner from the list makes the expanded or collapsed state of the remaining owner panels shift wrongly. Panels after the removed one take on their neighbour's state. Each remaining panel should keep its own expansion state after a removal.

The panel expansion state lives in `isPanelExpanded`, which is keyed by the position of each party in `PropertyOwnerListInput.Parties`. When a party is removed with `Parties.Remove(partyFromModel)`, every later party moves down one index, but the dictionary entries stay where they are. The party that was at index i+1 now reads the flag that belonged to the removed party or to its old neighbour. The trailing key also lingers, so a party added later can start expanded for no reason.

Before the removal I take the party's index. From that index up to the old last index I copy each entry down from i+1, treating a missing key as collapsed through `TryGetValue`. Then I drop the last key. If `IndexOf` returns -1, I leave the dictionary untouched. Keying by party object would avoid this shifting, but it would mean changing every other lookup into `isPanelExpanded`, and those still need checking. A test should remove a middle party and assert that the later panels keep their own states and the last key is gone.